Stone throwers placed in the arena army do no visible harm to the opponent's units, and towers' shots don't seem to land on troops in their range either. Every unit built for tests is given a plain sword shot, whatever its kind. Placed siege units should lob their shots onto enemy units, and towers should hit troops in range. The enemy's hp bars should show the damage, so online and unit-rule tests can rely on it.

Today the test troop builder gives every unit a SwordBullet, whether it is a tower, a siege unit or a plain fighter. The fire code of a tower or cannon probably expects its own kind of shot: a tower's that flies to its target, a catapult's that lobs and explodes. With a sword shot in its place, a stone thrower or watch tower fires but probably never reaches anything. I'll branch on ai.IsTower() and ai.IsCannon(). A tower gets a BulletTower with speed 10, a tile in 0.1 s, so it crosses the tower's range before it is taken back at 0.9 s. A cannon gets a BulletCatapult whose explo is a made Explosion under the holder. Everything else keeps SwordBullet. Giving each unit kind its matching shot is simpler than bending one shot type to fit all of them.

For tests, a unit-rule test spawns a watch_tower_enm beside a club_man and waits for the troop's hp to drop. An online test sets the army's column 1, rows 0 and 2, to stone_thrower and marks the tutorial passed. It saves the army, reopens the arena and attacks. Then it waits for an _enm unit whose hp bar's ClipRect width drops below 1. The throwers are the only units placed, so any hurt enemy unit must be their doing.